Opening "Etiket" from the main window today shows nothing: the navigation passes no page, so the label designer never appears. The designer should open embedded in the main shell. A design the user has open should still be there after they go back and return to Etiket.

Right now ShowEtiketCommand calls Navigate("Etiket", null). That sets the title, but the page content is empty, so the label designer is unreachable from the main view. The fix is to hand Navigate a real LabelShellView. The view is built with embedded: true, which probably tells it to drop its own standalone window chrome. That still needs a look in the LabelDesigner project.

I could build a new view on every click, as the other pages seem to do with their view models. That would throw away whatever design the user has open each time they leave and come back. So I'll keep one instance in a nullable field and create it lazily with ??=. That keeps the designer's state and avoids building it until it is first used. Because the instance lives for the whole session, I should check whether LabelShellView minds being taken out of the visual tree and put back. A test should confirm two things: running the command twice shows the same view instance, and the page title is "Etiket".